The settings setup code in SettingsManager, and a similar check in DayTimeAffectedContent, carry explicit casts that do nothing: a float result is cast to float, and an array length is cast to int. They add noise and probably trigger "redundant cast" warnings. They also suggest a type conversion happens where none does, which could mislead someone reading the code. Please clean these up so the code states only what it needs to. Behaviour must stay exactly the same: the saved speed multipliers should load and remap into lerp factors as they do now.

In SettingsManager, four initialisation blocks follow the same pattern: for DLE speed, battle feedbacks speed, camera sequence speed and camera scroll speed. Each first clamps its default multiplier into its range with Mathf.Clamp. It then reads the saved value from PlayerPrefs under its key ("DleSpeed", "BattleFeedbacksSpeed", "CamSequenceSpeed", "CamInputScrollSpeed") and passes it through TPHelpers.Remap to map the range onto 0 to 1. The result is assigned to the matching lerp factor with an explicit (float) cast in front. Separately, DayTimeAffectedContent.UpdateDayTimeAffectedContent guards the timeOfDay index by comparing it against (int)_isActiveForDaytime.Length. An array Length is already an int, so that cast does nothing.

The Remap casts are noise as well. All the arguments are floats, and Remap probably returns float. If so, the cast is an identity conversion and only prompts analyzer warnings. I still need to confirm Remap's return type before removing anything. If it returned double, dropping the cast would stop the code compiling rather than quietly change it, so the compiler acts as a backstop. The cast sits on the result, so it has no effect on which overload of Remap is chosen. Removing it cannot change which overload is called.

I considered two alternatives. One is to suppress the warning. The other is to wrap the four near-identical blocks in a shared helper. Suppression hides the problem and leaves the false hint of a conversion in place. A helper would be a reasonable later refactor but goes beyond this cleanup, so I'll simply drop the casts. The "Set dleLerp state" comment has been copied into blocks that have nothing to do with DLE, which is misleading. It is also outside this cleanup, so I'll leave it alone. The bounds check in DayTimeAffectedContent keeps its exact form: a negative index, or one greater than or equal to the length, still returns early.

No behaviour changes, so compiling cleanly is the main check. A test should pin down that each lerp factor still equals the remapped value in three cases: when nothing is saved, so the clamped default is used; when a saved value sits at either end of its range, giving 0 and 1; and for a value in between. For the daytime content, indices -1 and Length should return early, and 0 and Length - 1 should be processed.